The member-center personal info page references enum members that no longer match the shared enums. It uses GotCardFlag.YesGot and GotCardFlag.NoGot, and it passes OperatorType.Consumer when it saves a member's profile. Other member-center pages have the same problem with different spellings of the same values. The enum names need to be consistent so the pages compile, the card-holder name lock keeps working, and profile updates are recorded as done by the member.

Today this page does two checks on memberInfo.Got_MemberCard_Flag. On load it compares the flag against GotCardFlag.YesGot and disables txtName, because card-holding members can't change their name. On save it compares the flag against GotCardFlag.NoGot, and only in that case takes the posted txtName into MemberName. The Member.Update call passes OperatorType.Consumer as the operator type. Across the pages the same concepts are spelled YES/NO, YesGot/NoGot, and Consumer/Customer/MemberCenterUser/MemberOrOrg. The sibling pages are moving to GotCardFlag.Yes/No and OperatorType.Member, so I'm aligning this page with those names.

I'm not adding aliases to the enums. That would keep the drift alive, and the callers would still disagree. The comparison logic stays as it is: the value is still the int cast formatted with ToString("d"), and only the member name changes. I still need to check that the numeric values behind Yes/No and Member match what is stored in the data. If Member's value differs from Consumer's, the operator type recorded by Member.Update changes too. A test should show three things: a member whose flag equals Yes gets a disabled name field, a member whose flag equals No can change their name, and the update stores the Member operator type. Other references to the old names elsewhere in the project still need a sweep.